When the hand replay is stopped, the table should end up in exactly the state the replay's own CLEARTABLE command leaves it in. Today stopping the visualizer clears the table by a separate route, so the two can disagree. Stopping should behave like a real table clear, so that pressing play restarts the hand from a clean, consistent table.

Right now StopVisualizer resets CommandIndex, empties MessageQueue, turns off IsClearTableWithAnimation and then invokes SetClearTableAction, a callback the view supplies. That means stopping clears the table through a different path than a CLEARTABLE line in the replay does. Any difference between the two, such as which card places get blanked or how board cards are reset, shows up only after a stop. Instead of keeping that callback in step by hand, I want stop to enqueue "CLEARTABLE" and run ProcessAllCommands, so the same command handling does the work.

I also set IsAnimating to false first. Probably ProcessAllCommands waits while an animation is running, and the clear must not be blocked by an animation that stop cut short. With IsClearTableWithAnimation already false, the clear should be immediate. Elsewhere, the view's SETPOSITIONS call moves to SetAllPlayerAction, and card views now map GameCardValues.CLEARIMAGE to the blank card and take board cards by number. Whether SetClearTableAction is still needed anywhere needs a look. A test should stop mid-replay and check that the table matches a CLEARTABLE and that CommandIndex is 0.